The test helper only re-lays the sample game files between tests. The new settings tests switch the active language to Kurdish or English and change the text mode, and that leaks into later tests. Each test should start from the sample files, with Persian active and text mode FSI, whatever order the tests run in.

Today `Game.Lay` copies the sample's files back over the game folder, and `ModuleTests` also sets `MBTextManager.ActiveTextLanguage` to Persian in its own constructor. The settings tests change process-wide state. They set `ASettings.Instance.TextMode` to LTR and other modes, and they set the active language to Kurdish or English and call `FarsiSettingsVar.UpdateFromSettings`. Copying files back does not undo any of that. A test that runs after them would therefore see the wrong direction marks or the wrong language.

I'll put one `Reset` on `Game` that lays the files, sets Persian, sets text mode FSI and calls `UpdateFromSettings` so the cached marks follow. I'll make `Lay` private so nobody resets only half of the state. Both test constructors then call `Reset`, and `ModuleTests` drops its own language line. If another test uses a mode other than FSI without resetting, marks in `FarsiSettingsVar` would stay stale, which is why `UpdateFromSettings` belongs inside `Reset`. What should be pinned down is order-independence: the font and menu tests must pass whether or not the text-mode test ran first.